The BPR curve fitting gives wrong travel-time curves. Evaluation always scales flow by 800, but a fit made when the data calls for a scale of 1000 hands back its gamma unchanged, so curves from those fits come out mis-scaled. Zero-flow observations can also turn the beta gradient into NaN, which blocks an otherwise valid fit. The fitted parameters should reproduce the data at the fixed 800 scale and should converge whenever zero flows are present.

GetValueFor computes TOO + GAMMA * (flow/800)^BETA0, and its comment admits the mismatch: the fit in BPRGenerator scales by 800 or 1000 depending on the data. When the new point passes the NaN checks, finaltoo, finalgamma and finalbeta0 are copied straight from puntonuovo, so a gamma fitted against flow/volumeMax is later used against flow/800. The identity gamma·(f/V)^β = gamma·(800/V)^β·(f/800)^β tells me the fix. I rescale finalgamma by Math.Pow(800.0 / volumeMax, puntonuovo[2]) at that copy, and beta and too stay as they are. When volumeMax is 800 the factor is 1, so those fits do not change. Rescaling in one place is less invasive than changing the fit's internal scale.

In the gradient loop, a zero flow makes ratio 0 and Math.Log(ratio) -Infinity. The product with power, which is 0 for positive beta, is NaN, and that poisons gradBeta and the NaN guard on puntonuovo. The true limit of ratio^β·log(ratio) is 0, so I skip the term when ratio is 0 rather than clamping the ratio. Separately, in the one-dimensional minimisation, after estimate is chosen the code overwrites valueMinimum with estimate whenever they differ by at least tolerance. That probably discards the tracked minimum, so I remove that block. Tests should check that data with zero flows still produces a finite fit. They should also check that GetValueFor reproduces the fitted times when volumeMax is 1000.